Analytics events for interstate career matches carry the wrong match label. The match number sent with each interstate match, and the match name built for it, use the international tournament's match wording while the tournament part correctly says interstate. Reports therefore mix interstate matches with international ones and look inconsistent. Interstate match identifiers should use interstate wording throughout, like the state and continental levels already do, so funnels and per-match reports can be trusted.

In AnalyticsManager, two places build a match identifier from the player's level. For PlayerLevel.INTERSTATE, the MATCH_NO parameter and the matchName string are both INTERSTATE_TOURNAMENT plus tournamentNo, then INTERNATIONAL_TOURNAMENT_MATCH, then matchNo. The other cases shown follow their own level's pair, for example STATE_TOURNAMENT with STATE_TOURNAMENT_MATCH and CONTINENTAL_TOURNAMENT with CONTINENTAL_TOURNAMENT_MATCH. So this is probably a copy-paste slip. The tournament prefix is right, and only the match infix comes from the wrong level.

The fix is to use an interstate-specific match infix, INTERSTATE_TOURNAMENT_MATCH, in both spots. That keeps the interstate case the same shape as its neighbours. I need to check that AnalyticsConstants defines this constant, and add it with wording that matches the other *_TOURNAMENT_MATCH values if it is missing. I'd rather not reuse some other level's infix or build the string inline, because then interstate would still be the odd case out. Both spots must change together so the event parameter and the match name agree. I should also search for any other place that builds an interstate match label from the international infix. One side effect: events logged from now on won't group with older interstate events in dashboards, and that's worth flagging to whoever reads the data. A test should check that for INTERSTATE with a given tournament and match number, both MATCH_NO and matchName contain the interstate match wording and not the international one. It should also confirm that the other levels' output is unchanged.